The Exchange handling code in Replay.Core.Implementation.Exchange no longer lines up with the current recovery point and replication contracts. It still reads the protection group name from the recovery point itself, reads Exchange versions directly off the remote DLL upload job's request, and decides whether a mountability check is needed from a retention-era mount state. Exchange checks must keep working. They should pick the newest recovery point for a protection group using per-volume information, detect pending remote DLL uploads for a given Exchange version, and skip the mountability check for points already verified as mountable.

Today three places in this class depend on contract members that probably no longer fit. When choosing the Exchange recovery point for a group, the filter compares `rp.AgentProtectionGroupName` to `group.GroupName`. The protection group is now carried per volume image, so I match on `rp.VolumeImages.Any(v => v.ProtectionGroupName == group.GroupName)`. The volume-name condition stays as its own `Any` over the volume images. The ordering by `UtcCreateTimestamp` and the rule that older unchecked points behind a newer one are not picked both stay as they are.

Both queries that look at remote replication child jobs read `uploadJob.Request.ExchangeVersions`. The request on `IRemoteReplicationUploadExchangeDllsJob` is probably typed more generally now, so the versions are only reachable through `RemoteReplicationUploadExchangeDllsJobRequest`. I use a direct cast rather than `as`. The job type already guarantees what kind of request it carries, and a wrong type should fail loudly with an invalid-cast error, not quietly as a null that turns into a null-reference error or a missed upload. The cast has to be the same in the `HasFlag(exchangeVersion)` check and in the projection that gathers versions per slave core, so the two paths agree.

`RequiresMountabilityCheck` returns false when the state has `RecoveryPointState.Mounted`. The mount-verify state is expressed as `RecoveryPointComponentStates.MountVerify`, so I test that flag instead. That is probably the last use of the `Replay.Core.Contracts.Retention` namespace here, so its using directive can go; I still need to check the build to confirm nothing else in the file relies on it. Tests should cover three things. A recovery point whose volume image carries the group name and has the matching volume is selected. A remote upload job whose request holds the version flag counts as pending. A point with `MountVerify` set skips the mountability check, while one without it still requires the check.